The collection of selectable data cannot be appended to through Insert. Any index equal to Count is rejected, so an empty collection can never be filled that way. CopyTo also rejects an arrayIndex equal to the array length, even when there is nothing to copy. Both should follow the usual IList/ICollection bounds.

Right now Insert throws ArgumentOutOfRangeException when index is at least this.Count. An empty collection therefore rejects every Insert, and no call can append at the end. CopyTo has the same off-by-one: it throws when arrayIndex is at least array.Length. A zero-length array is refused even when the collection is empty and nothing would be written. The comments in the code describe this behaviour, so it is the intended rule, not a slip. But it breaks the standard collection contract, where Insert(Count, x) appends and CopyTo(array, array.Length) is fine for an empty source.

I'll relax both checks from >= to > and update the comments. For CopyTo, the existing size check that follows should still reject a non-empty collection when arrayIndex equals array.Length, and I should confirm that. A test should insert at index 0 into a new ParameterData's EquivalentSets and check that the inserted set is then used.